The affiliate management dialog can show an out-of-date customer list and out-of-date customer group names. When it opens, it should list the customers currently in the database, each with its current price group, so affiliate assignments are made against accurate data.

Each time this menu path runs, the code builds a new AffiliateManagementDlg. The nearby comment already says that changes appear in these lists only after the menu is opened again. The dialog takes its data from `customers` and `groups`. Those are probably filled somewhere else ahead of time, so they can be stale when the dialog is built. I need to check where they are set today and whether anything else relies on that earlier fill. I will reload both right before the dialog is configured. DBContact.ReadCustomers on m_commonData.DataBase.Handle fills an ArrayList, which I turn into a typed List<CustomerData>. Doing this at dialog creation fits the "reopen to refresh" behaviour described in the comment, so I am not adding live update notifications.

For groups I resolve each customer with PricesFile.GetCustomerGroup, passing customer.Number and m_commonData.Prices.Groups. I then key the name by customer.ID. A customer with no matching group gets no entry, so the dialog has to handle a missing key. A test should cover three cases: a customer added after startup appears on the next open, a customer's group name matches the current prices groups, and a customer with no group has no entry in the dictionary.